Reverse scheduling in the backward planner sometimes hangs, and sometimes leaves stale tentative bookings behind. When an order's quantity is split across machines, the slice quantities do not always add up exactly to the starting quantity, and planning never finishes. Clearing unconfirmed allocations for a node can also skip entries or touch the wrong work centre once a work centre's list becomes empty. The final booking step can also record the same allocation twice. Planning should always finish, clear every unconfirmed entry it targets, and never store an allocation twice.

Each branch of this planner (path.iFrom and path.iTo, single and split cases) has two repeated pieces. The first clears tentative entries from Allocations whose node matches, whose iScheduleId is 0 and whose work centre differs from the first capacity's. The second is a loop that calls the reverse slot search, books one slice on one machine per pass, and adds that slice's fQty to a running total until the total equals the starting quantity.

The clearing code calls RemoveAt(i2) and then moves on to the next index. When two matching entries sit next to each other, the second one shifts into slot i2 and is never checked. When a removal empties a work centre's Data, the code removes Allocations[i1] but keeps going through the inner loop. That loop now points at whatever work centre moved into i1, or past the end of the list. The outer loop then steps over that neighbour as well. I will step the index back after each removal. When the work centre empties, I will step i1 back too and break out of the inner loop. Building a new list or looping backwards would also work, but the index correction fits every copy of this block with the fewest edits. A sibling file has the same block in several places and needs the same correction.

The quantity loops check `dLoopQtyAlloted != dLoopQty` on doubles. The comment above the first loop assumes the slices sum to dLoopQty with no rounding gap, and that assumption does not hold: fractional fQty values converted with Convert.ToDouble can fall short by a tiny amount or overshoot. Either way the test never becomes false, so the loop runs forever. I will change the test to `<` so that overshoot also ends the loop. I will also stop the loop when a pass books a slice with no quantity, meaning fQty <= 0. Without that check, a search that can no longer find capacity would repeat the same empty pass endlessly. I considered comparing against a tolerance, but the `<` test combined with the zero-quantity exit covers both failures without picking an arbitrary epsilon. The comment has to describe the new rule.

An early exit can leave part of dQty unbooked. I have not yet checked how the code after each loop treats a positive leftover, and that needs a look before I rely on it. The loop test together with the zero-quantity exit now guarantees that the loop ends.

In the iTo split case, after the capacities are recorded, every entry in lstAllocated is added again to its work centre in Allocations. Some of these entries are probably added already during the single or split loop, so they get stored twice. I will add an entry only if the list does not already contain it. Contains relies on AllocationData's equality. If that type does not override Equals, this is reference identity, which is the right check here because the same objects are being re-added. The comment there has to change as well.

Tests should cover several cases. Two adjacent matching unconfirmed entries must both be removed. A work centre that ends up empty must be dropped, and the work centre after it must still be processed. A split quantity whose slices are fractions that do not sum exactly must still terminate. A search that returns a zero-quantity slice must end the loop instead of hanging. After the final step, Allocations must not hold the same allocation twice.